The report print routines leave their print-setup and print-preview windows behind in memory after use. This happens whether the user confirms or cancels the printer choice, and again after closing the preview. Each print or preview from the report screens should release these windows once it is done, so repeated printing doesn't keep piling up unused resources.

In the cross-time report routine, MyPrintDialog is shown with ShowDialog. If the result isn't DialogResult.OK, the method returns false and the dialog is simply dropped. On OK, its PrinterSettings and DefaultPageSettings are copied onto a new PrintDocument and the dialog is never touched again. The PrintPreviewDialog is created, shown modally and then abandoned. Forms shown with ShowDialog are not disposed when they close, so each call leaks native handles until finalization.

I'll dispose explicitly at each exit point rather than wrapping everything in using blocks. That keeps the existing early-return structure intact. On cancel, the dispose goes inside braces before the return. On OK, it comes right after the settings are copied, and I'm assuming PrinterSettings and DefaultPageSettings remain usable after the dialog is gone. The preview is disposed right after its ShowDialog returns. The two sibling report routines follow the same pattern, so they get the identical treatment.